On the fixed-asset item form, clearing the entry date or the exit date does not leave the item without that date. An empty mask like "  /  /" or an empty string should mean no date. The item should store null, and the field should read back as an empty string, because these dates are optional.

In the view model, the DataDeEntrada and DataDeSaida setters pass the text through FormatAndParse, the same path used for the required DataDeAquisicao. Only DataDaReforma goes through ParseNull, according to the comment there. So a cleared entry or exit field does not probably end up as null on item.DataDeEntrada or item.DataDeSaida. Both dates are optional, so they should follow the DataDaReforma approach. I'll switch both setters to ParseNull and leave DataDeAquisicao on FormatAndParse. I'll also update that comment so it says ParseNull serves the optional dates in general.

The test should cover both ways a field gets cleared: the leftover mask "  /  /" and a plain empty string. It first sets real dates, so the test shows that a previously set value is really cleared. Then it asserts four things together: both DTO dates are null, and both view-model getters return "".